The report calculator code is harder to read than it needs to be. Some variables have unclear names, such as `vole` for the value-unit divisor. Some casts and temporary variables add nothing, such as a header-row list stored only to be returned. The code should be tidied so the next reader follows it easily. Report output must stay exactly the same: header rows, cell values and unit scaling included.

Today, for a `W_Header` row, the header-row branch stores the result of `CreateHeaderRowDisplayData` in `rets` and then returns it. I can return the call directly. When a cell value is neither zero nor hidden, it is assigned with an explicit `(decimal)` cast. I will drop that cast. For non-percent cells, the code then divides `celldata.Value` by the absolute value of `_Report.ValueUnit` held in `vole`. I am renaming that variable to `unitDivisor` so the scaling step explains itself. The same kind of tidying goes into the companion files: a redundant temporary in the decimal-rounding helper, `ereo` becoming `removedRow`, `dellr` becoming `duplicateRows`, and a pointless `PropertyInfo` cast.

Everything here must keep behaviour identical. The one step that needs care is the cast on `cellvalue`. It is only a no-op if `cellvalue` is already declared as `decimal`. That is probably true, but I will confirm it. If it were `object` or `double`, the result would differ, or the code would not compile. The later `(decimal)celldata.Value` division keeps its cast, so unboxing there is unchanged. A regression test should compare rendered reports before and after. It should cover header rows, currency symbols, and values scaled by a non-unit `ValueUnit`.